Two backend behaviours have no tests. The first: when a technician's task on an order is marked as published, the technician should get exactly one calendar invitation by email. The publish flag should then clear, and the send should be logged in the order's notes. A later edit to the order must not send a second invitation. The second: converting an issue into an order is only tested for a missing issue. The real conversion, where the issue is closed and its details move to the new order, is untested. Both need coverage so that regressions get caught.

The suite covers incoming mail turning into issues and leads. For the issue-to-order stored procedure it checks only the guard case, where `convertIssueToOrder` with an unknown UID returns "-1". Nothing checks what happens when the conversion succeeds. Nothing checks the outbound path where a published `OrderTask` becomes a mailed invitation either. Both behaviours live in the database, probably in triggers or procedures, so a schema change could break them without any test failing.

For the invitation test I need the whole setup inside one `db.Run` batch. The `FieldScheduler` assembly row probably enables the scheduler feature. An `ADMIN` user in `SMPUser` holds the office sender address and SMTP settings that point at `Port` on the loopback address. A technician user has an email address. There is a customer, and a `Service` whose summary carries a fresh GUID so the message can be picked out among other deliveries. Finally there is an `OrderTask` inserted with `publish` set to 1. I then update the service's `CustName`. That is the edge case I care about: touching the parent order after publishing must not produce a second invitation. The test should pin several things down. `publish` reads back false. There is exactly one `RecNotes` row with source `FSEmail` whose note ends with "Email Event Sent to tom@example.com". The `Delivered(summary)` helper, which I expect reads what the local receiver collected, returns a single message. That message is addressed to the technician and carries `METHOD:REQUEST`, so it is a real calendar request and not a plain notice.

For the conversion I'm widening the existing test rather than adding a separate one. The "-1" check stays as the first assertion. After it, I insert a customer and an issue with title "Jam" and article "7", and give the issue two `TaskDetail` rows. Then I run the procedure and join the new `Service` back to the `Issue` through `OrderUID`. The assertions cover the summary copied from the title, a `RefNum` of "Issue #7", the carried-over `CustUID`, and `Closed` being true on the issue. They also check that both task details now hang off the new order's UID. The join itself proves `OrderUID` was written back. The test's name changes to describe the success behaviour.

No production code changes here. If either test fails, the failure tells me the database logic differs from what the application expects. I would then look at the relevant trigger or procedure rather than loosen the assertions.